Saving a sale invoice fails. SaveData inserts the invoice header, then each line item, then updates batch stock, and it should do all of this as one unit. Today the save breaks once the shared transaction is in play, and it also breaks on invoices with more than one line. A failure partway through can leave a header with no lines, or stock that no longer matches the lines. The wanted outcome is that saving any sale type (2, 15 or other) with any number of lines either fully commits or fully rolls back. The new invoice id must also still come back reliably.

SaveData builds one of three invmaster insert statements depending on SaleTypeV, with 2, 15 and everything else each getting their own. Each statement ends with "select scope_identity()". The statement runs through a SqlDataAdapter named iden to get the new id back into dsIden. After that, one reused SqlCommand, oCmd, executes a series of statements on GlobalClassSqlSev.Sqlcon: the follow-up sqlrr, then one invtran insert per line, then a batchinfo stock update per line.

The method works with a transaction, sqlTrans, that is meant to cover all of this. I still need to confirm where it is begun on Sqlcon and where it is committed and rolled back. The failure comes from the command objects: neither oCmd nor iden.SelectCommand has its Transaction set. ADO.NET refuses to execute a command on a connection that has a pending local transaction unless the command is enlisted in it. So the first statement throws, and nothing would be atomic even if it ran. The fix is to assign sqlTrans to oCmd.Transaction once, right after its connection is set, because the same oCmd is reused for every later statement. The adapter builds its own SelectCommand, so I set iden.SelectCommand.Transaction to sqlTrans as well, before the fill. I prefer this to opening a separate connection for the identity fetch. A second connection could not see the uncommitted header row, and scope_identity only means something on the same session and scope anyway.

The second problem is that oCmd keeps its parameter collection between uses. Each step calls CreateParameter and adds another unnamed parameter. The invtran insert also calls AddWithValue for named parameters such as "@batchno", so on the second line of an invoice "@batchno" is declared twice and SQL Server rejects the batch. I will clear oCmd.Parameters each time CommandText is reassigned: before the follow-up sqlrr execution, before the invtran insert, and before the batchinfo update. That way every statement starts with only the parameters it needs. The other choice, building a new SqlCommand for each statement, would also work. But each new command would have to be enlisted in sqlTrans again, and that is exactly the kind of step that was already missed once. Clearing the reused command keeps the one enlistment in force.

I also want the identity column in dsIden to have a stable name, so I will alias scope_identity() as LastId in all three branches. Without an alias the column gets a generated name. I need to check how the code after the fill reads the id from dsIden. If it reads by position, the alias changes nothing. If it reads by name, it must use LastId.

Other edge cases: the batchinfo update runs only inside its guarding condition, so it must clear parameters on its own and not rely on the invtran step having done so. Also, any exception before commit must reach the rollback path. Since every command is now enlisted, a rollback should undo the header, the lines and the stock updates together.

A test should save an invoice with at least two lines for each sale-type branch. It should check that there is one invmaster row with the returned LastId, invtran rows for every line, and updated batchinfo stock. It should then force a failure on a later line and confirm that no header, lines or stock changes remain after the rollback.